The resistance-distribution type's public members have names that don't say what they do. The array is called `containerSet`, and the operations are called things like `FormatLine`, `DetachServer`, `SortEmulator` and `DetachDrive`. Callers can't tell that these mean subtract, add, scale-to-sum or magnitude. Give these members descriptive names so the planning and chart code can be read and maintained.

This view model builds the multi-week load-range chart. For each `bereichID` it sums the Soll and the Ist values across the weeks, reading `WiderstandsVerteilung.containerSet[bereichID - 1]`. The same indexing appears in the single-week chart view model, the planner's correction loop and a unit test. The operations on `DirectoryService` have the same problem. `FormatLine` subtracts, `DetachServer` adds, `SortEmulator` rescales to a target sum, `DetachDrive` gives a magnitude, and `RebuildFunction` gives a distance. The names hide what each one does.

I'll rename them for their meaning. The array becomes `values`, and the methods become `Subtract`, `Add`, `ScaleToSum`, `Magnitude` and `Distance`. A renaming wrapper would leave two names for one thing, so I'd rather not add one. Here, only the field name changes; the `bereichID - 1` indexing and the Soll-hiding branch stay as they are. Every reference across the project has to move in the same step, including the comment in the planner that mentions the slot array. Any remaining references in files I haven't gone through still need a look. The existing test on `te.Verteilung` should keep asserting the same numbers under the new member name, which pins down that the behaviour hasn't changed.